When the main menu starts a level, the screen stays black because the menu leaves it faded out. The level should fade in from black by itself at start, so the player actually sees the level instead of a dark screen.

The level-building code wires a single OnStart event on "event_onStart", with several actions: it gives a weapon, shows the "Find a way out." indication, waits, then flips a switch. Nothing in it touches the screen fader. The menu's transition fades the screen to black before the level loads and leaves it that way, so the level opens with an opaque screen. Clearing the fader belongs to the level, not to the menu, so any level reached this way can decide how it reveals itself.

I'll add a separate OnStart event object that runs a Fade to fully transparent black, (0,0,0,0), over 1 second. I'm keeping it apart from the event_onStart chain because that chain contains a Wait, and a fade placed there could be held up behind it. The menu test should pin down that shortly after the level loads, HM_screenFader.instance.currentColor.a has reached 0. I still need to check that the fader's starting alpha is 1 when coming from the menu.